Exporting a repository when neither a remote repository nor a local workspace is configured crashes with a null dereference at the HEAD check. The export should instead fail cleanly, reporting "No URL specified to export." through the fail delegate and returning false, so callers get a usable error.

The export method picks a source with an if/else-if chain. It uses Center.Environment.RemoteRepo when that is set. Otherwise it falls to a local branch that opens the workspace's .git folder through LibGit2.GetLibGit2. When neither condition holds, nothing assigns libGit2, so it stays null, and the HEAD check further down dereferences it. The existing comment even admits this. The caller gets an exception instead of an SCM failure event.

I'll add a final else branch that raises FailDelegate with code -300 and the message "No URL specified to export.", then returns false right away. Failing early is better than guarding the HEAD check for null, because nothing later in the method can run without an accessor. It also matches how this code already reports errors: numeric SCMFailEventArgs codes sent through EventDelegate.NotifyEventHander. The comment gets rewritten to describe the new outcome. A test should build an environment with no remote and no local repository, then assert that the export returns false and reports exactly one failure with code -300.